The game story painting methods in this user control create a StringFormat on each paint but never release it, one per sport (NHL, NFL, NCAA men's and women's basketball, NCAA football, MLB and others). Because painting runs constantly, these objects pile up until the finalizer collects them, wasting native GDI+ resources on a constrained device. Each paint should release what it creates once drawing is finished.

Each Paint*GameStory method builds a local StringFormat named sf and uses it for its DrawString calls. Some methods already dispose a per-call pen (pn) at the end, but none of them dispose sf, so each repaint leaves a native GDI+ handle for the finalizer. The same pattern shows up in sibling controls being cleaned up alongside this one, so I'm applying the same consistent fix here. The simplest fix that matches the existing style is to call sf.Dispose() at the end of each method. In methods with a "dispose" block that goes right after pn.Dispose(). In methods that end by setting hiddenPanel.Height from rcItem.Y minus AutoScrollPosition.Y, it goes after that line.

Wrapping everything in using or try/finally would also cover exceptions thrown mid-draw, but it would mean re-indenting every method and would break from how pn is handled now. So I accept that an exception still leaves sf to the finalizer. I do need to check that none of these methods returns early before the end, since an early exit would skip the dispose. A test should paint each sport's story repeatedly and confirm rendering and the hiddenPanel height are unchanged.